Several source files in the Business and ViewModelFactory areas carry using directives for namespaces they no longer reference. The leftovers clutter the headers and raise analyzer warnings, and they imply dependencies that do not exist. I want the imports trimmed to only what each file actually needs, with no behaviour change.

This file imports Phx.Components.Methods, Phx.Components.Methods.Business, its Base.Parameters child, and Phx.Components.ViewModelFactory.VisionPanel. Nothing in the body appears to use any type from those namespaces, so they are probably stale from earlier refactoring. The same pattern holds across the sibling files, for example unused Business.Base.Commands, Data.Converter and the various PatternProject sub-namespaces. I'm doing this as a pure cleanup pass and not restructuring anything. The only real risk is an extension method or attribute that is resolved implicitly through one of these namespaces. That could leave the file without a compile error yet pick a different overload, or it could simply fail to build. So before dropping each directive I need to confirm, with the IDE's unused-import analysis or a build, that no symbol resolves through it.

The ordering of the remaining usings stays as it is. The check here is that the whole solution still builds and the existing test suite passes unchanged. No new test is warranted, because runtime behaviour should be identical.